The mission reward handler in MissionPanelManager picks the easy, normal or hard daily mission by comparing the tier parsed from the button's parent name against bare 0 and 1. That is hard to read and can drift from how tiers are defined elsewhere. The tier checks should use the project's named daily-mission tier values, with no change in behaviour.

Today the handler takes the last character of the sender's parent object name, subtracts '0' to get a tier, and compares it with literal 0 and 1. Those comparisons choose the mission index (EasyIndex, NormalIndex or HardIndex) and which AlreadyReward flag to set. Any other value falls through to the hard mission, and that fallback stays as it is. The problem is readability: a reader has to guess that 0 means easy and 1 means normal, and nothing ties these numbers to how the rest of the game numbers the tiers.

I'll compare against Constants.TODAY_MISSION_EASY and Constants.TODAY_MISSION_NORMAL, and leave the hard tier as the else branch. This only keeps behaviour if those constants equal 0 and 1, so I need to check them against the numeric suffixes on the button parent names. A test should confirm that a suffix of 0, 1 or 2 marks only the matching mission as rewarded and reads the matching index.